Looking up a DbTemplate by a name that does not exist throws an InvalidOperationException from the data reader instead of signalling "not found". Callers cannot tell a missing template from a real failure. A lookup for an unknown name should simply return null.

Right now the lookup calls dr.Read() and ignores its result, then reads templateId, name, template and timeUpdated from the reader. When the query returns no row, reading a column from a reader that is not positioned on a row throws an InvalidOperationException. The existing test even asserts that throw for "no such template", which pins the accidental behaviour rather than a useful one. The fix is to build the DbTemplate only when Read() returns true. Otherwise template stays at its initial null and is returned as is. I prefer this to catching the exception, because catching would also swallow genuine reader errors. It is also simpler than a separate count query. The first-row-wins rule for duplicate names stays, and I'll update the comment to also say that no row gives null.

The similar lookup in the other core class has the same unchecked Read() and also passes DisplayName, so it needs the same guard. The test should now assert that DbTemplate.Get on an unknown name returns null. Adding the template and then hitting the duplicate-name SqlException still follows. Callers that relied on the exception, or that dereference the result without checking, probably need a look for null handling.